The stock info report in the reporting plugins no longer matches the shared report interface. The enum members it checks for its info strings and column alignments now have different names. The product group heading (product number and matchcode) is tied to the wrong info-string value, so it probably never appears. Its page size also comes from the desktop setting rather than the reporting one. The report should build against the current interface, show its product group heading where the host asks for it, and page by the reporting page size, like the other stock and open-item reports.

Today `gsGetRptInfoString` builds its text only when `nInfoString` equals `wfRptEntityValue`. That text is the product number and matchcode, looked up in `tdProducts` from the `RptGroupValue` parameter. The header and footer builders pass `wfAlignLeft` and `wfAlignRight` from `PublicEnums.wfEnumAligns`. Page size is read twice through `Settings.glGetPageSize` with `wfPageSizeDesktop`: once when the rows are fetched and once when the page count is computed as `(nItemCount - 1) / nPageSize + 1`.

The root cause is drift between this report and the shared interface. The sibling reports each test a different member for the same purpose: `wfRptInfoGroupingLine`, `enLeftHeadLine1` and `wfRptGroupTitle`. They are all moving to `wfRptInfoGroupHeader` and to the `wfEnumAlignsLeft` / `wfEnumAlignsRight` alignment names. The product lookup here is a group heading keyed on the group value, so `wfRptInfoGroupHeader` is the value it should answer to. As it stands, the caller probably asks for the group header and gets an empty string back.

I considered keeping the old member names as aliases in the interface enum so this file could stay as it is. I'd rather not. Aliases leave several names for one concept, and that mismatch is exactly what hid the missing heading. So I move this report onto the common names. One sibling file adds a `using PublicEnums = ...wfIRptInterface.PublicEnums` alias to settle which `PublicEnums` is meant. This file already writes the page-size enum fully qualified as `dorrador.Sys.Main.PublicEnums`, so the bare `PublicEnums` probably already resolves to the report interface. I still need to confirm that rather than assume it.

The page size must change in both places together. If the fetch used the reporting size while the page count still used the desktop size, the host would show the wrong number of pages, with some pages empty or rows unreachable. The same applies to the group heading: only the matching value changes. The query, the conversion of `RptGroupValue` through `glCInt`, and the empty result for every other info string stay the same.

The alignment renames are mechanical, but the header and footer must still produce matching columns. The header adds optional "Variante" and "Einkaufspreis" columns under `bShowVariants` and `bShowPrice`, and the footer mirrors them. The footer's last cell is either the unit description, aligned left, or an empty cell aligned right, depending on `gbSettingShowCol` for "ME-Bez.". I keep every condition and width as it is and change only the enum member names. Other reports in the plugin still need a check for leftover old names, because the build will break on any the interface no longer defines.

A test should pin down four things:
- `gsGetRptInfoString` returns the product number and matchcode for `wfRptInfoGroupHeader`, and an empty string for other values.
- Header columns carry the expected left and right alignment with and without the variant and price options.
- The footer has the same number of cells as the header in each option combination.
- The page count and the rows per page both follow the reporting page size, so the last page holds the remainder.